Web messages from pages outside the student exam area still go through the host allow-list check before being ignored. Those messages should be dropped on the cheap path check alone, so the host rules only ever judge messages from exam pages.

In the WebMessageReceived handler, the current guard parses a.Source into src, then calls HostRules.Allowed(src), and only then checks whether src.AbsolutePath starts with "/student/exams/" (case-insensitive). Because the conditions are short-circuit ORs, every message with a parsable source reaches HostRules.Allowed, even when the page is nowhere near an exam and would be rejected on its path anyway. Allowed is probably more involved than a prefix compare, and it may keep state or log. If so, calling it for unrelated pages is wasted work and could add noise to whatever it records. I still need to look at its body to confirm.

The fix is to put the path test ahead of the host test within the same guard. The accept/reject result stays the same, since all three conditions must hold either way. Only the order of evaluation changes, so nothing else in the handler needs touching. A test should check three cases. A message from a non-exam path is rejected without Allowed being consulted. An exam-path message from a disallowed host is still rejected. An exam-path message from an allowed host still reaches command parsing.